Two backend client problems. When the server rejects the stored device session with 401, the saved token is dropped, but the client still reports the old authentication method, so later logic thinks a device session is active. Also, a 403 whose body is not JSON (for example an HTML proxy page) causes a JSON parsing exception instead of the normal backend error message. Both should be fixed.

In both places where a 401 clears `deviceTokenStore`, the licence request path and the path that returns null, `lastAuthenticationMethod` is left untouched. That field probably drives later decisions about which credentials were used, so after the token is gone it still names a method that no longer exists. I reset it to `BackendAuthenticationMethod.None` next to each `Clear()` call. The token and the method then always change together. A shared helper would also work, but with two call sites, inline assignments are enough.

`HasErrorCodeAsync` passes the body straight to `JsonConvert.DeserializeObject`. Its comment admits that a non-JSON body makes it throw. That exception escapes before the caller reaches `EnsureSuccessAsync`, so a gateway or proxy 403 shows up as a parse error. I catch `JsonException` and return false, because a body that cannot be parsed has no matching error code. The caller then falls through to `EnsureSuccessAsync`, which reports the status normally, and I update the doc comment to say so. An empty body or a JSON `null` already gives a null `error` and returns false.

Tests should check three things:
- After a device 401, the recorded method is `None`.
- A 403 with an HTML body produces the regular backend exception, not a JSON one.
- A JSON 403 with the expected code is still recognised.